The legacy order-code repository can only look up an order code by its own key. Callers that start from a serie have no way to get that serie's order code. They need the current one, meaning the highest Version, or nothing when the serie has none.

Right now the legacy OrderCodeLegacy repository exposes GetByKey, which wraps OrderCodeLegacy.GetByKey with a fresh connection. It also has the inherited Where, which takes a condition object. Nothing answers "which order code belongs to this serie". A serie can probably carry several order codes across versions, so a plain equality lookup is not enough. The caller wants the one with the highest Version. I can build on Where with an EqualCondition on OrderCodeLegacy.Column.SerieID, the same condition-object style other repositories use. No new SQL or connection handling is needed.

Ordering descending by Version and taking FirstOrDefault gives null when the serie has no rows, and I'll document that. I'm sorting in memory after Where returns, which is probably fine for the few rows per serie. It needs System.Linq and the DataConditions.Implementations namespace. A test should check that the highest version wins and that an unknown serie id yields null. The EF Core side probably needs a matching method, which I still need to check.